In the field-of-view attack line, the second ray's drawn end is pulled back using the first ray's direction rather than its own. When the two rays differ, for example when the first is blocked right at its start, the second ray's endpoint lands in the wrong place. Each ray should be shortened by 0.1 along its own direction.

Each ray's endpoint is nudged back toward its start by 0.1 so the strip stops just short of the surface it hits. For the first ray, diff is computed from _first_rayData start minus end, normalized and scaled by 0.1. For the second ray, diff2 is computed the same way from _second_rayData, but m_endTransformed is then built from m_end + diff instead of diff2. diff2 goes unused. When both rays point the same way, the mistake is invisible. When they differ, the second endpoint is offset in the wrong direction. If the first ray's start and end coincide, its normalized difference is probably zero, and the second ray would then get no pull-back at all.

The fix is to use diff2 for the second ray. No restructuring is needed. The test should keep the existing case, where the right-hand ray is hit and drawn to 2.9 while the other reaches 13.9. It should add a case where the first ray is blocked at its start (strip[1].z near 0) and check that the second still ends near 13.9.